Our enum values carry attributes (a Description, a short display name, or an EnumMember value that is the text the HERE services accept, such as "truck"), but there is no convenient way to read them back. Callers need to pull each of these strings from an enum value when building requests and labels. A value that lacks the attribute should give an empty string, not throw.

Right now EnumHelper only reads our own attributes, and GetGeoBoundingBox and the country lookup index element zero of the attribute array. As the existing comment warns, a value that matches no declared member leaves that array empty, so indexing it fails. The new image and routing code needs three more lookups. Image format and scheme enums use DescriptionAttribute ("png8", "explore.day"). Some enums want a compact label. Service parameters come from EnumMemberAttribute. I'll add GetDescription, GetShortName and GetMemberValue as extension methods on Enum. I also need a small ShortNameAttribute restricted to fields, single use, in the same style as GeoBoundingBoxAttribute.

I won't copy the array-index pattern. Each lookup goes GetType().GetField(ToString()), then GetCustomAttribute<T>(false), with null-conditionals and a fallback of "". A value that is undefined or a flags combination makes GetField return null, and a missing attribute also returns null, so neither case throws. Callers should get "" instead of an exception. I'm leaving the existing two methods as they are. This needs the System.ComponentModel, System.Reflection and System.Runtime.Serialization usings. Tests should pin down the strings returned for attributed members, plus "" for a member without the attribute and for a cast integer with no matching member.